When the same class is picked under two different field sets (for example 管道 once as a Type and once as a Name), saving the template writes the wrong classType for some rows. Every row of that class gets the type of whichever entry was stored first. Moving rows up or down, and removing rows while several are selected, can also leave the stored per-row data out of step with the grid. Each grid row should keep its own type through moves, removals and saves, so that the map file matches what the user actually selected.

At save time, frmConfig looks up the class type with `KeyValuePairs[tmpClass][0].selectedType`, which is always the first entry stored for that class name. Each `selectedData` already carries an `index` giving the grid row it belongs to. Once one name appears in two rows with different types, the second row inherits the first row's type. The fix is to pick the entry whose `index` equals the row being written, using `Find(d => d.index == i)`. If no entry matches, the lookup probably throws, and the existing catch then skips the save. That matches the current behaviour for a class that is missing entirely, and the comment should be updated to say so.

The move handlers in frmSelectionClass update an entry by calling `RemoveAt(i)` and then `Add` on the copy. This pushes the entry to the end of the list. When the moving row and its neighbour share a class name, as in the 管道/管道 case, the second loop reads `KeyValuePairs[classNamePre][i]` by position from a list that the first loop has just reordered. It can therefore copy and re-index the wrong entry. If `selectedDataListPre` and the others are snapshots, their positions no longer match the live list, though I still need to check how they are built. Assigning the copy back in place at `[i]` keeps positions stable. It is also simpler than re-querying by index inside each loop.

Removal has a related mismatch. The index shifting and entry dropping assume that a single row, the deleted one, goes away. `Selection.DeleteByRow()`, however, deletes every selected row. After a Shift+Down selection of two rows, the grid loses two rows while the map loses only one entry. Deleting only `Selection.FirstRow` makes the grid operation match the bookkeeping. I prefer that to extending the bookkeeping to arbitrary multi-row ranges, which would touch a lot more code.

The test should pick 管道 under Type, then 管道 under Name, then 弯头 under Type. The save should give Type, Name, Type. After moving row 1 down, it should give Name, Type, Type. After selecting rows 1 and 2 and removing, only the Name row should go, leaving Type, Type with names 管道 and 弯头. That last check confirms that the first selected row is the one removed and that its map entry is dropped.